The avatar shown beside the player customization window cannot be turned. The only drag-to-rotate setup is a separate character out in the world scenery, which is unrelated to the avatar being customized. Players want to drag over the customization avatar to turn it and see it from all sides.

Right now LauncherAvatar builds the AvatarModel (skin, shirt and pants materials, hair, label, scaler) and wires it into the window's inspector fields, but nothing can turn it. The rotate behaviour exists only on an AvatarTurntable in the world scenery, with its own placeholder Character and hit box. So the rotation works on the wrong object, and its test has to move the hit box in front of the camera just to get a hit.

I'll attach CharacterCustomizationRotate to the window's game object and point its character at the model itself, so the drag turns what the player is customizing. A drag has to hit something under a camera. So I'll add a characterHitBox BoxCollider under the model, centred at one unit up and two tall to cover the body. I'll also add a MainCamera tagged "MainCamera" at (0, 1, -3), looking at the model. Because the hit box is a child of the model, it turns with the model and stays under the pointer. The world turntable and its test go away. The new test signs in, drags AvatarModel/characterHitBox one pixel left from 960 540 and then drags the Canvas. It pins the model's y angle at 50.